The mid-price calculation in the option trader window, and the click handlers for the call and put grids, are very hard to read. Almost every local has a meaningless name such as result, result2 through result7, num, num2, num3, num4, d through d6, flag, flag2 and text. Even the explanatory comments refer to "num" and "num2", so the worked example cannot be followed. I want these locals to have names that say what they hold (bid, ask, mid, tick size, offsets, gaps, whether the header was clicked). Pricing and click behaviour must stay exactly the same, so that later fixes to the rounding logic can be reviewed with confidence.

CalcMidPrice parses the last trade, bid and ask into decimals and averages bid and ask into a mid. It reads the instrument's TickSize string, parses it, and logs a "TickSize error!!" message if that fails. It turns mid and bid into whole tick counts and starts from their difference as an offset above the bid. It then loops, asking GetPriceByTick for the prices at that offset and the next one. If either equals the mid, the mid is returned. If the lower candidate is already above the mid, or the upper one is still below it, it picks between that candidate and the bid or ask, whichever is closer to the last trade, with ties going to the bid or ask. If the mid falls strictly between the two candidates, it rounds toward the last trade, and a tie goes to the lower price. Otherwise it moves the offset up by one. The loop runs while the lower price is at most the ask and fewer than 10 steps have run, and it returns "-" if nothing is chosen.

None of this is the problem. The problem is that the names hide it. result2 is the bid, result3 the ask, result4 the mid, result5 the tick, and result6 and result7 are the lower and upper candidates. num3 is the offset and num4 the step counter. The d variables are distances to the last trade. The comment with the worked example (bid 1.00, ask 1.05, tick 0.05) uses num and num2, so I update it to midTicks and bidTicks while renaming. The same goes for the two grid handlers: flag means a column header was clicked, flag2 means the mid price should be used, text is the price handed on, and num exists only to receive the output of double.TryParse.

I am choosing a pure rename rather than restructuring. The code invites cleanup: TickSize is parsed twice in a row, and the three-way comparisons end in identical fallthrough assignments. I leave both alone because any change there risks shifting rounding or tie-breaking, and this change should be reviewable as behaviour-neutral. Each rename keeps its type and its position. The gap locals inside the between-ticks branch get a 2 suffix (lowerGap2, upperGap2) so they do not read as the same variables as the gaps in the first branch, even though C# scoping would allow the reuse.

I need to watch for collisions and shadowing. The new local names bid, ask and mid must not clash with the parameters Bid, Ask and TradingPrice. C# is case-sensitive, so bid and Bid are distinct, but I keep the parameter names unchanged because the call sites in both handlers pass them positionally anyway. In the handlers, price and parsedPrice are local to each method. I should still check that nothing else in the class is named the same in a way that would confuse a reader.

Nothing outside these three methods has to change. The method signature, its return of a string, and the calls from the call and put handlers all stay as they are. Only the local identifiers and the two comment references move.

A test should pin the observable output so the rename is provably neutral. For the worked example, bid 1.00 and ask 1.05 with tick 0.05 and a last trade of 1.04 should yield 1.05. A mid that lands exactly on a tick should come back unchanged. An exact tie between the two candidates should return the lower one. If GetPriceByTick never brackets the mid, the first step should still return a candidate, the bid or the ask rather than "-". These cases probably need a stub for TCoreAPI.Util, which still needs a look.